In GroundController's touch input handlers (MoveLeftSide, MoveRightSide, ShotSelected), boolean checks compare against a local variable named pressed that always holds true. A reader has to look up what it is before they can follow the logic. The same pattern appears elsewhere in the class. The goal is for these conditions to say plainly what they test, with touch controls and left-handed mirroring behaving exactly as they do now.

In MoveLeftSide and MoveRightSide, each method declares a local `pressed` set to true and then tests `@bool == pressed` to decide between press and release. ShotSelected declares the same local and uses it in the left-handed mirroring branch, comparing `leftArrowKeyDown` and `rightArrowKeyDown` against it. The local never changes, so it only hides the meaning of the checks, and its name suggests a state it does not actually track. I'll remove the local and compare against `true` directly. That keeps the evaluation identical and makes no other change. A bare boolean test would read more cleanly, but matching the `== true` form used in the sibling partial files keeps the edit uniform and easy to review.

The risk is low, since each comparison keeps its operands. I still need to check that the dangling else branches in the mirroring code stay attached where they were. The release path for left-handers must still clear the same mirrored key that the press set. The other partials need the same cleanup: `confidentPlayer`, `applyBallFictionOn`, `TRUE`, and `fv`. The `applyBallFiction` field is also spelled wrongly and should become `applyBallFriction`, and every reference to it has to change too. A test should check that press and release for each hand set and clear the expected arrow flags, and that ShotSelected swaps left and right only for a left-hander.